When the selected glider is deselected, or the glider isn't at an airport, the mission from an earlier selection stays on screen. It no longer matches the current choice, which misleads the user. In that situation the mission should be empty, not the previous one.

Right now ComputeMission returns early when SelectedGlider is null or its CurrentAirport is null. The comment says on purpose that the previous Mission is kept. So if someone picks a glider, gets a mission, and then picks a glider with no airport or clears the selection, the old Mission stays and looks valid for the new state. That is the stale data the user sees. The simplest fix is to set Mission to null before the early return, and to reword the comment to say the mission is cleared rather than kept.

I won't try to build a partial mission or pick a fallback airport. With no glider at an airport there is nothing meaningful to generate. Anything bound to Mission probably has to cope with null. I still need to check that the UI bindings and whatever reads Mission handle null without throwing.

A test should check two things: Mission becomes null after switching to a glider without a CurrentAirport, and Mission becomes null after clearing SelectedGlider.